The class has a handler that re-enables the owner and ends a nested dispatcher frame when the window closes, but nothing shows the window modally. Callers need to show a WPF window modally over a native owner, with the owner blocked until the window closes and usable afterwards.

The class already holds m_formToShow, m_ptrOwner and m_frame. WindowClosed re-enables the owner before ending the nested frame, and its comment requires m_frame to be set before it runs. What is missing is the entry point that sets this up. I add ShowModalWindow. It creates the DispatcherFrame under a lock on this, because WindowClosed probably reads m_frame the same way. It then disables the owner through WPFHelper.SafeEnableWindow, subscribes Closed, calls Show and pushes the frame. I use a non-modal Show plus a pushed frame instead of ShowDialog because the owner is a native handle, not a WPF window. That means I have to disable and re-enable it myself.

SafeEnableWindow skips a zero handle and a window already in the requested state, so a missing owner needs no special case. Closed is unsubscribed in a finally, so an exception from Show or from inside the frame does not leave the handler attached. In that case the owner is probably left disabled, and I still need to decide whether to re-enable it there. HandleProcessCorruptedStateExceptions matches how native-facing members elsewhere are marked. A test should pin down four things: the owner is disabled while the window is open, the owner is enabled again once the window closes, ShowModalWindow returns only after the close, and Closed has no subscriber left afterwards.